The reel spin handler cannot tell other parts of the slots UI whether the reels are spinning right now, or whether the coming stop will use anticipation. Its Start also skips the base SlotsBehavior setup that other behaviours rely on. Callers need both answers so they can react to spins, and they need the component fully set up.

The handler already knows when a spin begins and ends. SpinReels resets numStoppedSpinners to zero, and each spinner that stops raises that count. Once the count reaches spinners.Length, the handler calls Finish(0.0). None of this is exposed, so other components have no way to ask about it. I'll add a public isSpinning with a private setter. It goes true in SpinReels next to the counter reset, and false just before Finish in the stop callback. I'll also add CheckAnticipation, which is true when anticipationReels is non-null and has at least one entry. The null check matters because the list may not be set yet.

Start overrides SlotsBehavior.Start and never calls the base, so the shared setup is skipped. The base probably sets up stateMachine. I'm adding base.Start() first here and in the sibling behaviours that need it. Tests should check that isSpinning is true after SpinReels, stays true until the last spinner stops, and that CheckAnticipation returns false for an empty or null list.